Outdoors, when the player crouches, looks down and presses E at the first-aid case, then presses Ctrl again before the crouch settles, the grab is cancelled. The player should then be fully free again and able to pick the case up normally. Today, after this cancel, the case cannot be taken afterwards.

In Player, the path where Ctrl cancels a pending grab sets _Crouch to false, clears HeadLook._BlockControll and returns. It does not clear reloaditem. Probably the item-use code reads that flag as "a pickup is already in progress." So a later E at the same case is ignored or misrouted, and the case never loses its tag. The narrow fix is to set reloaditem to false in that same early-return branch, next to the other state it already restores. That keeps the cancel self-contained, rather than resetting the flag somewhere upstream where it might interfere with a grab that completes normally. I should still check whether other cancel paths leave reloaditem set as well.

The test reproduces the exact sequence with seed 3 at the aid case's position: Ctrl, look down, E, Ctrl, then one frame. It asserts that neither _Crouch nor _MoveController._MoveBlock is set. It then takes the case with TakeFrom and asserts that the "Aptechka" object is Untagged, which pins down that the case can be picked up again.